Lazy-loaded related-record properties on our model classes break when a foreign key points at a row that no longer exists or never existed. Reading a property such as FormqFormqFK, PortLocationDestinationPortFK, CustomerCarrierFK or CustomerClearingAgentFK then throws instead of giving a usable result, and the whole page or service call fails. A missing related record should come back as null, the same as an unset key already does. Callers can then handle it, and one dangling reference stops breaking everything that touches the entity.

Each of these getters checks its key first and returns null when there is nothing to look up. Formq and the destination port use "< 1" for that check; the carrier and clearing agent keys are tested for null. Otherwise the getter runs a DTO *_X query for the row with that EntryID, takes element [0] of the result and caches it in the backing field. If the query returns no rows, indexing [0] throws, probably an out-of-range exception from the list type. An orphaned key, for example a deleted customer, is enough to crash any code that only reads the navigation property.

I'll replace the [0] index with FirstOrDefault(), which needs a using for System.Linq at the top of the file. This keeps each getter a single expression and makes the not-found case return null, matching what the key guards already return. A count check before indexing would work too, but it adds branching to every property for no gain. The same indexing pattern appears in several other model files (Shipment, the attachment, unit-of-measure and biller lookups), so I'll apply the same fix there and add the import to each. The key guards and the caching stay as they are. I should confirm that every *_X method returns something enumerable, which is probably true given that it is indexed.

One edge case: when nothing is found, null goes into the cache, and because of the ?? check the next read queries the database again. That is acceptable, but worth knowing about. Callers that used to crash will now get null, so any code that dereferences these properties without a null check still needs a look. A test should give a key with no matching row and assert the property returns null without throwing. It should also check that an existing row is still returned and cached on the first read.